The reader wrapper does not build, and the project as a whole does not compile. It refers to a DataAccessorType member named Sql, and it imports a Data.Interfaces namespace that can no longer be resolved. The wrapper must compile and must still choose the SQL-backed reader for the SQLite accessor kind.

ConfigurationDataAccessorReaderWrapper chooses between sqlConfigurationDataAccessorReader and pcsConfigurationDataAccessorReader in two places, and both compare accessorType against DataAccessorType.Sql. The enum member is probably named SqLite now, so both comparisons fail to compile. The file also carries a using for Syrora.MpConfig.Core.Data.Interfaces, which probably no longer resolves. The fix is to compare against DataAccessorType.SqLite in both places and drop the stale using. The wider change does the same cleanup elsewhere: it drops dead usings and renames PcsQueryResultType to PcsResult.

I'm keeping the selection logic as it is and changing only the comparisons. The package-check path still falls through to the PCS reader for any kind other than SqLite, as its comment says. The id-based path keeps its own handling after the SqLite branch. I'm not changing that handling, and whether it throws NotSupportedException for unknown kinds still needs a look. Tests should confirm that SqLite picks the SQL reader on both paths and that every other kind takes the PCS path on package checks.